The core coordinate library has renamed its enums. Datum now uses Jgd2024, Jgd2000, Jgd2011 and Wgs84. The JGD2024 family is now Jgd2024, Jgd2024B, Jgd2024C, Jgd2024D, Jgd2024BC and Jgd2024BD instead of the old hTP25/TP25 pair. ZoneKind now uses Jp and Utm. The main window view model still uses the old names, so it no longer builds.

The view model needs to work with the new names. Every JGD2024 variant should still load into the file-conversion draft as JGD2024 and keep its specific variant. Map pins for changed points that did not exceed the limit should be drawn orange instead of yellow.

When the main window hands a coordinate reference to the file-conversion screen, it maps `r.Datum` to a draft datum string. Datums it does not list fall back to "JGD2024". It also copies `r.Datum.RawValue()` into `DraftVariant`, but only when the datum is one of the JGD2024 members. The old code listed three such members. With the library's new set of six, a bare rename is not enough. A B, C, D, BC or BD datum would still reach "JGD2024" through the default arm, but `DraftVariant` would keep its earlier value. The user would quietly lose the variant they picked.

So the switch arm and the `is` pattern both need all six members, and they must list the same six. The other part of this partial class has the same switch and condition over `f.Datum` and `draft.Jgd2024Variant`, so I'll update it to match. Pulling both into one shared helper is tempting, since the duplication is what lets them drift apart. For now I'd rather keep this a straight migration to the new names and leave that cleanup for later. The rest is mechanical. `ZoneKind.PlaneRectangular` becomes `Jp` and `UTM` becomes `Utm`, and the zone switch keeps its behaviour: only those two kinds set `DraftSystem` and `DraftZone`, and every other kind falls through as geographic with `DraftZone` left as it was. The clicked-map spot report passes `Datum.Wgs84`, since map coordinates are WGS84.

On the comparison map, rows whose status is "removed" stay as gray pins. Rows with an "exceeded" entry stay red. All other rows, which are currently yellow, switch to `MapInk.Orange`, and the comment above that line needs the same update. I still need to check that `MapInk` defines Orange and that nothing else in the project draws with Yellow and expects it to match. Sibling code also moves to the new names and should compile together with this: `FileConversionViewModel` defaults, the datum picker now using `DisplayName()`, and `ConversionViewModel` treating `CoordRef` as immutable.

Tests should pin down several things. Each of the six JGD2024 members should produce draft datum "JGD2024" with the variant set to its own raw value. Tokyo, Jgd2000, Jgd2011 and Wgs84 should map to their strings, and none of them should touch the variant. Jp and Utm zones should set "plane_rectangular" or "utm" along with the zone number, while a geographic zone should leave the earlier `DraftZone` unchanged. Comparison pins should come out red when "exceeded" is present and orange when it is absent.